Date checks for the grid values saved into the documents' other-management-data are still routed through the old validation helper. The rest of the project is moving to a different one. All date checks should use the same helper, so every date field is judged the same way before saving or exporting.

In the save routine of F_Documenti, each row of GrigliaAltriDati is checked with IsDateBratevia on the FormattedValue of the NumColRitenuta cell. A valid date goes into g_Comando as a quoted value from ConvertiInDataPerDBMySQL(DateValue(...)). Anything else becomes Null, so a bad date does not stop the save. The same old check also guards the lot-expiry column elsewhere in F_Documenti, and appears in F_AltriDatiGestionali, F_EsportazioneInvioXML and F_SchedaProduzione. Those all move to IsDateCris together, so this call site has to move with them or it becomes the odd one out. I keep the call shape and the NULL fallback as they are, with no extra try-parse logic here, so the rule stays in one shared place.

I still need to confirm that IsDateCris accepts the FormattedValue object as it is passed. I also need to confirm it rejects empty or non-date cells, because anything it accepts goes straight into DateValue. A test should check two cases: a valid date cell produces a quoted MySQL date in the command, and an empty or garbage cell produces Null.